When a request fails and the response body is not valid JSON (for example an HTML error page or plain text), the SDK throws a JSON parsing error instead of the expected AecDataServiceException. The original HTTP status, headers and raw body are lost to callers. Failed requests should always surface as AecDataServiceException.

On a failed response, the current code reads the body as a string and collects the headers. It then builds an AecDataServiceException<ErrorResponseSchema>, and it calls JsonConvert.DeserializeObject<ErrorResponseSchema>(responseContent) inline as one of the constructor arguments. If the body is not JSON, that deserialization throws before the exception is even built. The caller then catches a JsonException with no status code and no raw content. The service exception that carries all that context never gets thrown.

I will parse the body first into a local errorBody that starts as null. I will catch only JsonException, so other faults still propagate, and pass errorBody through whatever the parse produced. I rejected a catch-all, because it would hide unrelated bugs. The raw responseContent already goes into the exception, so callers can still inspect a body that would not parse. An empty body probably deserializes to null, which is fine. Tests should send a failed response with an HTML or plain-text body and assert that the AecDataServiceException keeps the right status code and raw content while the typed error is null. They should also confirm that a valid JSON error body still populates it.